When a seal authorization request is waiting for approval, the user can cancel the wait window. Cancelling closes the window, but the polling keeps running behind it. A later answer from the server is still acted on. A rejection, for example, still pops up "申请被拒绝，请重新申请" after the user has already walked away from that request. Cancelling the wait should end the request from the client's side, so no answer that arrives afterwards is taken or shown. A test should cover this.

The wait form (waitAuthorize) polls the server every 5 seconds in a while (true) loop. Each pass calls SealService.ServiceCallByJson2 and re-reads "openfile" from the config file. On approval it closes the form and raises MessageEvent. On rejection ("2") it stops the loop. On other answers it keeps polling only when openfile is non-zero. Nothing in the loop looks at whether the form is still alive. The cancel button closes the form, but the loop keeps going and will still act on the next answer. That includes showing the rejection message.

I will tie the loop to the form's lifetime. The condition becomes !this.IsDisposed, and the form is checked again right after the service call returns. That second check matters. The call can take time, and a cancel that lands during it would otherwise let the reply through. I could add a separate cancellation flag that the cancel button sets. But closing the form is already what cancel does, and any other way of closing the form should stop the polling too. Using IsDisposed covers both without new state. The existing comment should gain a line saying that closing the form stops the polling.

The test opens a PDF for signing with SealAuthType "0" and a non-Ukey user. It answers the seal dialogs automatically and then starts HxOcxSignPdfText. It cancels the open waitAuthorize through button1_Click and rejects the application on the local test server. It then pumps messages for about 8 seconds, longer than one 5-second poll. It asserts the rejection text never appears among the shown messages. The finally block restores SealAuthType to "1" and closes the form.